A player whose health falls to exactly zero is left standing. Only a hit that pushes health below zero kills them. A hit that takes the last point of health should kill, and the room rules test should state that boundary correctly.

The damage handler subtracts the hit from currentHp and then checks `currentHp < 0`. A player left at exactly 0 therefore skips the death branch, including the photonView.isMine bookkeeping, and stays alive with no health. The current test turns this into expected behaviour. It deals 100, asserts the player still exists with HealthPrefs at 0, and only a further point of damage kills. I am changing the comparison to `<= 0` so that reaching zero is death. I am not shifting starting health or adding a separate zero check, because the comparison is the single place that decides death.

The test has to move with the fix, since a 100-point hit now kills at once. It should deal 99, run a frame, and assert the player survives with HealthPrefs at 1. One more point then brings health to 0 and the player must be gone. That pins the boundary exactly: one point left means alive, none left means dead. The test still assumes 100 starting health and that HealthPrefs mirrors currentHp. I should check that the handler still writes HealthPrefs on this path.